The daily exchange-rate update stores wrong values for currencies that the feed quotes per several units, such as per 100. The quoted figure goes into the curs table as if it were the rate for one unit, so those currencies come out many times too high. Rerunning the update is also risky: if the feed has no rate for a day and currency, the run overwrites a rate already stored with 0. Stored rates should always be per single unit, and a rerun should never replace a good stored rate with 0.

The update walks the currency list and reads the XML feed. When it finds the rate for the wanted date, it keeps the text in `first` and the date in `firstdate`. It also copies the rate's multiplier into `mult`, but nothing divides by it. Later the code converts `first` to a double after swapping the decimal separator, deletes the day's row for the currency, applies the `proc` markup if the value is positive and inserts the new one. So a rate quoted per 100 units goes in unchanged. The delete and insert also run when `valoare` is 0, which is how a good rate gets overwritten when a rerun finds nothing.

For the multiplier, I will keep a separate `firstmul` next to `first` and `firstdate`, so the multiplier always belongs to the value actually chosen. I won't reuse `mult`, because it may be read or reassigned elsewhere and I don't want to change its meaning. `firstmul` is reset to "1" for each currency, together with `first` and `firstdate`. After conversion, `valoare` is divided by it, before the markup, so that `proc` applies to the per-unit rate. The division sits inside the existing try. I still need to check what `mul` holds when the feed has no multiplier attribute. A null is guarded, but an empty string would throw inside the try and leave the value undivided.

To protect stored rates, if `valoare` is 0 and `Criptare().GetCurs` returns a nonzero rate for that currency and date, I skip this currency. Criptare already has that lookup, so I don't need new SQL. When nothing is stored yet, the old behaviour stays: the 0 row is still written, so a day with no rate is still recorded as 0. The comments by the delete and insert need updating to match.

Tests should cover these cases. A feed value of 1.5 with multiplier 100 should be stored as 0.015, and with markup as 0.015 times (100 + proc) / 100, rounded to 4 decimals. A multiplier of 1 or a missing one should leave the value unchanged. A rerun with no rate should keep an existing nonzero row. A first run with no rate should still insert 0. A rerun that finds a rate should still replace the row, leaving one row per day and currency.